The comments in the customer accounts code are full of references like "GDD 29.1.B", "GDD 29.9.B" and "GDD 95.9.J" that point into a design document. Readers of the source cannot follow them, and they go stale as the document is renumbered. Each comment should explain the behaviour on its own in plain words, with no section numbers, and the wording should otherwise stay as it is. Behaviour must not change at all. This is a documentation cleanup so the code explains itself to whoever maintains it next.

The CustomerAccounts class explains its rules in summary blocks and inline comments, and nearly every one ends with a parenthesised pointer such as "(GDD 29.1.B)", "(GDD 29.1.G)", "(GDD 29.1.H)", "(GDD 29.9.B)" or "(GDD 29.1.C)". The FindByVerifiedLogin summary carries two at once, "(GDD 95.9.J, GDD 29.1.G)". The sentences already describe what the code does, for example that only the newest code is good for an address, that an idle session is closed after SessionIdle, and that one IP may not send codes to many mobiles. The pointers add nothing a reader of the source can act on.

The trouble is that these numbers refer to a document outside the code. Someone reading CustomerAccounts cannot resolve "29.1.B". If the document is renumbered, every one of these references quietly becomes wrong. The comments are fine as they stand, so the fix is to drop the references and keep each sentence whole.

I could rewrite the comments to restate what each GDD section says, or move the references into a single remark at the top of the class. I'm doing neither. The first would invent explanations I'd have to check against a document the code shouldn't depend on. The second keeps the same dead link in one place. Deleting the parenthetical and closing the sentence with a full stop is the smallest change that leaves the prose readable.

There are a few small wording details. The class summary ends in "(GDD 29.1).", so it becomes "many ways in." with a period. The inline comment in Login ends with a colon that introduces the next line, "an address another account added opens that one.", and that colon has to survive. In StartLogin, the IP-cap comment had its reference wrapped onto a second comment line. With the reference gone, the comment fits on one line ending in "many numbers." The FindByVerifiedLogin summary also wrapped only because of the two references, so it collapses to a single sentence. None of this touches constants like SmsGap, SessionIdle, SmsPerHour or SmsPerIpHour, or any condition in the code.

Other files probably carry the same GDD references, since this class calls PlatformData and AccountId and is likely used by controllers that document themselves the same way. I'll search the project for "GDD" and treat each hit the same way, removing the reference and keeping the sentence. Any comment that explains nothing without its reference needs a real sentence written instead. In this class that doesn't happen, because every sentence stands on its own.

No test can pin down a comment change. What matters is that behaviour stays the same: the existing tests for login codes, SMS gaps, the per-IP cap, session idle and lifetime, linking and logout should pass untouched. A plain text search for "GDD" in the source afterwards confirms that nothing was missed. A build confirms that the XML documentation is still well formed after the summary edits.